A component file in the ControladorPulverizacao presentation Componentes namespace imports several namespaces it does not seem to need: messages, requests, navigation indicators and component extensions. These imports clutter the file and tie it to other projects. Where a namespace no longer resolves, they may break the build. The file should import only what it really uses and should still compile and behave the same.

Right now the file pulls in Componentes.Extensoes, Apresentacao.Avalonia.Modelos, both Mensagens namespaces, Cadastro.ServicoAplicacao.Comuns.Requisicoes, ModelosVisao.IndicadoresNavegacao and Embarcado.Componentes.Mensagens.Operacoes. The component code seems to rely only on the Avalonia media types, the Solribex.Apresentacao.Avalonia base namespaces, Infraestrutura.Dependency and ModeloApresentacao.Base. The rest of this component area is being reworked, so the stale imports are probably leftovers. I want to drop them rather than suppress the warnings, because this keeps the file's dependencies honest.

The risky part is extension methods and types that resolve silently. If anything in the file calls an extension from Componentes.Extensoes, or names a type from Modelos or Mensagens, removing the import breaks the build or changes which overload is picked. So before deleting each one I need to check that nothing in the file resolves through it. There is no change to behaviour to test. The check that matters is that the project builds cleanly and that the component still renders as before.